The generated base controller for the buyer's multiple-choice question edit screen has fallen behind its neighbours and the regenerated service contracts. It still checks for a perspective value the enum probably no longer has, so the page id and help package lookups do not line up. It also lacks three things: a page-navigation hook for the choices grid, a way to fill the model from the init service response, and a way to fill the init request for Update and CreateAlternative. The screen should load its question, choices, selection and paging state from the service, like the other tendering-support screens do.

Right now the controller works out its page id and package id by comparing Model.CurrentPerspective with MultipleChoiceQuestionBuyerEditPerspectiveEnum.Main. The perspective enum now probably names its single value Default rather than Main. I am keeping the two comparisons and the values they return, "10001761" and "tendering.support.10001761", and only pointing them at Default. The controller also has no link to the init request and response message types. Those live in AlneDex.BLTemplate.Services.Contracts.TenderingSupport, so I am adding that using, the same one the sibling generated controllers are getting.

For paging, the sibling controllers are getting QuestionsGridGoToPageInternal and ChoicesGridGoToPageInternal as protected virtual methods that take startIdx, endIdx and pageNumber and return EmptyResult. This screen has a choices grid, so it needs the same ChoicesGridGoToPageInternal with the same signature. Then a hand-written partial or subclass can override it the same way everywhere. The default stays an empty result so nothing changes until someone overrides it.

The init round trip is the main work. I am writing two virtual methods rather than putting the mapping inside the action, because a custom subclass should be able to change either side. The response mapper copies each part only when the response actually carries it. MultipleChoiceQuestionInEdition and ChoiceInEdition are checked for null and passed through TenderingSupportModelsAdapter.Transform against the current model value. PageNumber, StartIndex and EndIndex are copied only when HasValue. SelectedChoices is rebuilt as a fresh node of Int64ValueNode children, but only when the list is non-null and Count is greater than zero. In each case OriginalValue is set to the new value, so the loaded state does not show up as a user edit. After that the existing OnAfterFillModel hook runs.

Some edge cases follow from this "absent means unchanged" rule. An empty SelectedChoices list leaves the model's current selection in place instead of clearing it, and a null PageNumber leaves the old page alone. For SelectedChoices, OriginalValue is assigned the new node before the children are added, so both point at the same filled node. I need to check that this matches how the sibling screens mark their lists as unchanged.

The request side depends on Model.InitAction. For Update it sets req.PIMId from _updatePimId and sets ControllerInitActionName to "Update". For CreateAlternative it sets only the action name, because there is no existing question id to send. Any other init action leaves the request alone. I still need to confirm that _updatePimId is set by the Update action before the request is built. I also need to confirm that OnAfterFillModel and the Transform overloads for both the question and the choice exist with these parameter types.

A test should pin down the following. With CurrentPerspective set to Default, the page id and package id come back as the two literals. A response with only some parts set changes just those parts and leaves the others, plus their OriginalValue, as they were. A non-empty SelectedChoices replaces the selection with exactly those ids in order. Update puts both the PIM id and the action name on the request, while CreateAlternative puts only the name and leaves PIMId at its default.